Saving the map source tree is handled in two places. MapServiceProxy has the code that turns a live container tree into its saved form, while loading, syncing and writing saved trees sit with the persistence model. Move the saved-form conversion next to the rest of the tree persistence, so saving lives in one place and can be tested alongside loading.

Right now MapServiceProxy.CreatePersistentContainer walks a MapContainer and its children. For each node it copies the title, container type, protocol name, favorite and predefined flags, and the persistent parameters. It sets IsExpanded from an optional callback, and a null callback saves every node closed. This is the inverse of CreateMapContainer. Everything else about the saved tree, including LoadSavedTree, SaveTree and the predefined sync, lives in IniPersistenceModel. A proxy that dispatches to map services is an odd home for serialization. I'm moving the method into IniPersistenceModel's saved-tree region as ToPersistent, with the body unchanged, and dropping it from the proxy. I'm not leaving a forwarding wrapper behind, so any callers, probably the new MainViewModel's save path, need to call IniPersistenceModel.ToPersistent. I still need to check the project for other callers.

A test should round-trip a small tree through ToPersistent, SaveTree and LoadSavedTree. It should check that a LOCAL category keeps its title, protocol and type. It should confirm the favorite flag survives, and that only the node the callback picks comes back expanded while the root stays closed. It should also check that a grandchild is preserved.